When the game is in "cards" mode but the black/red risk game has no current result yet, building the status/debug text fails: it dereferences a null result to get its history string. The text should still be built without errors in that state.

The text builder in BririvanStart adds a segment for each mode. For "cards" it concatenates Slotgame.blackRedRiskGame.CurrentResult and then calls CurrentResult.GetHistoryString(). String concatenation handles a null result, but the method call does not. So if the text is built right after entering cards mode, before a card has been dealt, it throws a null reference and the rest of the text is lost. I want to guard that branch on CurrentResult being non-null.

I'm putting the null check in the else-if condition itself rather than nesting it inside the branch. When the result is null, control then moves on to the "paytable" check. That check fails because the mode is "cards", so nothing is appended for cards. That seems fine: there is no card to report yet. Nesting the check would give the same output, so this is simply the smaller edit. The ladder branch has no call on its result, so it can stay as it is. A test should build the text in cards mode with a null result and confirm there is no exception and no " cards " segment. With a result set, the text should still include the result and its last-card history.